A media item gives no notice when it is edited. Code holding a MediaItem, such as a view of it or something that must know the item is dirty, cannot find out when the title, artists, item type, content type, a timing or the loops are replaced. It also cannot tell when a field of the item's copyright information changes or when the custom fields are swapped for a new set. Listeners should be told about each of these, and told apart, including for items that come back from deserialization. Today they have to poll or compare copies.

MediaItem is a DataContract class whose members are mostly auto-properties: ItemTitle, ContentType, ItemType, Loops, Artists, CustomFields and Copyright, with Copyright created by `New MediaCopyright`. The four timing properties (MediaLength, Intro, Hook, Extro) already have explicit setters. Each setter calls WatchTiming on the old and new timing and then assigns the field. Nothing on the class raises an event, so an outside observer sees none of these changes. MediaCopyright is a flat bag of string auto-properties, so its fields give no notice either.

I'll make MediaItem implement INotifyPropertyChanged. A small generic SetValue helper will compare the field with the new value, assign it, and raise PropertyChanged with the caller's name through CallerMemberName. ItemTitle, ContentType, ItemType, Loops and Artists become backed properties that go through it. The timing setters keep their WatchTiming call and replace the plain assignment with SetValue. I'm not converting ItemDescription, IsSweeper and the other members. The need covers only the fields a listener cares about, and widening it later is easy.

Copyright and CustomFields need something different. A change inside the copyright is not a replacement of an item property, so I'll forward MediaCopyright's own PropertyChanged through a separate CopyrightPropertyChanged event. The original sender and args pass through unchanged, so a listener gets the copyright field's name and knows which object it came from. That means MediaCopyright has to implement INotifyPropertyChanged too. It will keep its values in a lazily created dictionary rather than initialised fields, because the serializer builds it without running initialisers. The Copyright setter removes the handler from the old instance before it subscribes to the new one, so an abandoned copyright can't keep raising events through the item. CustomFields gets its own event carrying NotifyCollectionChangedEventArgs with Reset. That says plainly that the whole set was replaced, and listeners of that kind already understand it. This setter does not compare the old and new values, so it raises on every assignment.

The deserialization case needs care. The DataContract serializer doesn't run the constructor or field initialisers, so `_Copyright` has no initialiser and the handler is attached only through the setter. The serializer calls that setter when it reads the member, so forwarding still works on deserialized items. For items built in code, the constructor now assigns `Copyright = New MediaCopyright` next to the timings, so the handler is attached from the start. Probably some other code assigns Copyright or calls the constructor in other ways, and that still needs a look.

SetValue uses Equals. For strings and enums that is value comparison. For lists and timings it is probably reference comparison, unless those types override Equals, which I should check for MediaTiming. Assigning the same instance raises nothing, and nor does adding to Loops or Artists in place. Existing helpers such as the one that adds an artist probably mutate the list rather than replace it, so whether they need to raise also needs a look. WatchTiming still runs even when SetValue finds the value unchanged, which matches what it did before.

Tests should pin these down:
- Setting ItemTitle to a new value raises PropertyChanged once with "ItemTitle", and setting the same value raises nothing.
- Replacing Intro raises "Intro".
- Changing Copyright.Composer raises CopyrightPropertyChanged with the copyright as sender and "Composer" as the name.
- After Copyright is replaced, changes to the old instance no longer reach the item.
- Assigning CustomFields raises a Reset.
- An item round-tripped through the DataContract serializer still forwards copyright changes and still returns the same property values.